The inventory code is hard to read because several local variables have names that say the wrong thing. In the large-object routine, a string called objectList holds a web's URL, not a list. The running total for recent-day hits is cased unlike its siblings. Elsewhere in the project, loop variables over site collections are called "web" or "siteCol", a URL string is called webId, and there are typos such as "Ulr" and "selecedsite". The names should describe what each variable holds, with consistent casing, and the report output and behaviour should stay exactly the same.

In ProcessandPopulateLargeObjectData, a string named objectList is declared once, outside the loop over site collections. Inside the loop over each web's lists, it is set to web.Url and then passed as the third argument to AddRowstoListTable for three tables: the unlimited-version table, the empty-lists table and the large-lists table. Its value is always a web URL, never a list or a collection of objects, so anyone reading the calls would expect something list-shaped to be handed in. The per-site counter TotalrecentDayHits begins with a capital and has an odd inner case. Its neighbours totalRecentMonth and totalHits are camel-case. I want webUrl and totalRecentDayHits.

This is a pure rename, so the main risk is missing a use. For objectList, the use sites are the assignment inside the per-list try block and the five AddRowstoListTable calls. For the counter, they are the declaration, the accumulation from the "Most Recent Day Hits" column, and the write into uRow["RecentDayHits"]. The column names and the DataRow keys are strings, and I am not touching them. The report layout therefore cannot move. The declaration of webUrl stays where objectList was, at method scope before the foreach over Sites. It stays initialised to an empty string and is reassigned per list, so its lifetime and value at every call are unchanged. I could narrow its scope into the list loop, but that is a behavioural tidy-up rather than a rename, and I would rather keep this change mechanical.

The same cleanup applies in the other files that change alongside this one. A DataColumn variable spelled ColumnListUlr becomes ColumnListUrl; its "Site URL" header text stays as it is. A foreach over contentDatabase.Sites names its SPSite "web", which I am renaming to site, together with its Dispose call. selecedsite becomes selectedSite in the web-usage handler. In the lock-listing and LoadSiteCollections loops, webId becomes siteUrl and siteCol becomes site. In each of these, the ListItem text and value arguments must stay in the same positions, because a comment notes that other code reads the URL back from the item. Renaming siteCol to site in LoadSiteCollections needs a check that no outer variable named site is already in scope there, or the compiler will reject it.

I am not changing the hidden-list logic, the item-count threshold comparison, or the swallowed catch blocks. Those are separate concerns, and mixing them in would make the rename harder to review.

For verification, the build succeeding is the main check, since a missed reference fails to compile. Beyond that, a run against a farm should produce identical tables. The Site URL column in the list tables should still show each web's URL, and RecentDayHits in the site usage table should still equal the sum of "Most Recent Day Hits" across the site's usage rows. The site-collection and lock dropdowns should list the same URLs as text and value as before.